Time and distance unit conversions across the business core use many inconsistent UnitType names, such as TimeLarge/Time, Time_s/Time_us and TIMEINMICROSECOND. This makes it hard to tell which conversion is meant. In PlateTofdCalibrations the second/microsecond factors should use the consistent, explicit unit names.

Today PlateTofdCalibrations computes SecondToMicrosecondFactor and MicrosecondToSecondFactor on every access. It calls UnitUtils.GetConversionFactor with UnitType.TimeLarge and UnitType.Time. The property names say seconds and microseconds, but the enum names don't. A reader has to trust that TimeLarge means seconds and Time means microseconds. Other code spells the same pair as Time_s/Time_us, TimeSecond/TimeMicrosecond or TIME/TIMEINMICROSECOND. The enum is moving to explicit unit names like Second, Microsecond, Nanosecond and Meter, so the old members likely won't compile here anymore.

I'll map TimeLarge to Second and Time to Microsecond, and keep the same direction in each property. The factors should still be 1e6 and 1e-6, and both properties stay evaluated per access. The same move to explicit unit names has to go into the other Tofd calibration classes, the pipeline factory, the offline programming code, the DGS calibration and the supported-unit switch in Data. A test should pin both factors and check that the two multiply to 1.